When a choice question is answered correctly, the judge callback does not get the real right and user answers, and the explanation text is written onto the panel after it has already been reset. A correct answer then leaves stale explanation text behind for the next question. Listeners should get the actual answers, and a passed question should leave the panel clean.

After building rightAnswers and userAnswers, the judging method branches on pass first. A wrong answer locks the toggles and shows Continue. A right answer adds currentData.score and calls InitCom straight away. Only after that branch does it invoke onJudge and write currentData.knowledge into the "RightAnswers" text. InitCom clears the answers and the text, so on a pass the callback probably sees reset data. The knowledge text is also written after the clear, so it stays on the closed panel. The fail path happens to work, because InitCom waits for the Continue click.

The fix is to move the onJudge call and the knowledge-text block above the pass/fail branch. The single-choice rule (the knowledge entry of the chosen option) and the multiple-choice rule (entry 0 on pass, entry 1 on fail) stay as they are. I could make InitCom skip clearing on a pass, but the cleared panel is the state we want after closing, so reordering is simpler. A test should submit a correct multiple-choice answer and check that onJudge gets the expected right and user strings, that "RightAnswers" is empty afterwards, and that the score is still added.